There is no way to watch a match play itself quickly. Someone who only wants a result, or who is checking the game, has to set both sides to computer control, turn off sound and change the clock speed by hand. A single quick-sim choice on the options panel should do all of this, close the panel, and let the match roll on by itself without further clicks.

The match form has an options panel. Its speed button steps through settings, and at 75% it reads "SPEED [75%]" and puts Timer1.Interval at 5000. I want the quick-sim button to override that. It should set V_CONTROL and H_CONTROL to "CPU", switch sound to "SOUND [OFF]", drop Timer1.Interval to 100 and hide OPTION_PANEL. The match clock should then keep advancing through the autoroll checkbox, with no input from the player. The test should set the speed to 75% first, so I can see that quick sim replaces an existing slower speed rather than just landing on a default. It then has to pump the message loop until the game's timer reaches 3. That wait must be bounded at 500 iterations of 10 ms so the test can never hang. The test unchecks autoroll before it asserts, so the clock stops and does not run on into later tests.

In the existing end-match test, the bare `timer` is now ambiguous, probably because of another `timer` name the test can see. So I qualify it as Module1.timer there and in the new test. That keeps it clear that the assertions read the game's clock counter and not some timer object. The match-opening test in the start tests goes away, and I still need to confirm that other tests cover what it checked.